Several generated node classes carry casts that the compiler does not need. Examples are casting a property to IReferenceableItem before redirecting references, casting GetXObject() results to XObject, casting to AstNode before StructureEquals, and writing "(string) null" for default values. These casts add noise to code that people read and diff often, and they can hide a real type change behind a cast. I want these redundant casts gone from this class and its siblings, with behaviour left exactly as it is. Only code clarity and warning counts should improve.

The class has two key-value-style properties, ConnectionStringKVS and PasswordKVS, and each appears in several generated blocks. When a source item replaces this one, every FrameworkItemReference in the property's References list is moved with RedirectReference, and the argument is cast to IReferenceableItem first. When the XML is emitted, XmlMapping.GetXObject() is followed by "as XObject". In StructureEquals, the property is cast to AstNode before its own StructureEquals is called. The static default-value getters return "(string) null". Each of these is an identity or upcast, so the compiler already knows the type, and the cast only makes the reader stop and check.

The reason for the change is readability and analyzer noise, not a fault in behaviour. I am removing the casts in place rather than changing the property types or adding helper overloads. The surrounding code already assumes these types: newChild goes straight to XmlEmitter.ChangeXObjectName, and the null check that follows the "as" still works. Removing the cast cannot change which method is called as long as the static type already picks the same RedirectReference and StructureEquals overload. The StructureEquals case is the one to watch. If the property's declared type has its own StructureEquals overload that is more specific than AstNode's, dropping the AstNode cast could change which overload is chosen, so I still need to check that declaration before I rely on it. The same goes for RedirectReference if it has more than one overload.

Because the class is generated, the same cleanup belongs in the sibling node classes and in the other hand-written files. That covers the cast on the loop variable in the KeyValues collection handler, the "(string) attribute.Value" for Host, the metadata model comparison, "Attribute(...) as XAttribute", the "(IFrameworkItem)targetItem" in DuplicateInto, and "(object)error.InvalidItem == this" in validation. That last one needs care: removing the object cast means == uses whatever operator the static type of InvalidItem declares. The code reads as if it still wants reference equality, so I should make sure no user-defined operator applies there.

Tests should fix the behaviour in place, not the syntax. Duplicating and replacing a node should still move references to the new connection-string and password items. StructureEquals should stay true for identical trees and false when either property differs. Emitted XML should keep the same element names. Both default values should stay null.